The socket receive handler in the CTI connection class carries leftover clutter. It keeps a UTF-16 encoding object that nothing uses, and it copies each received chunk into a second array before decoding it as Shift-JIS. The SQL query method also assigns its continuation to a throwaway local. I want this tidied up with no change in behaviour, so the code is easier to read.

Right now, when `bytesRead > 0`, the receive callback allocates `myBuffer` and copies `buffer` into it byte by byte. It then calls `sjisDecoder.GetChars(myBuffer, 0, bytesRead, chars, 0)`. The decoder already takes an offset and a count, so reading straight from `buffer` with `0, bytesRead` decodes exactly the same bytes without the extra allocation and loop. The stateful `sjisDecoder` stays as it is, which matters because a Shift-JIS double-byte character can be split across two reads, and the decoder carries the partial byte over. That is why I keep the Decoder and don't switch to `ecSjis.GetString`. `ecUni` has no readers that I can find in this file, so I drop it. I should still search the project to confirm nothing else refers to it.

In `SQL_QueryRun`, the `var task = queryTask = ...` chain leaves `task` unused. Assigning only to `queryTask` keeps the serialized continuation chain as it is. To test this, I send text containing Japanese characters, including one whose two bytes land in separate reads, and check that `WriteReadText` receives the same text as before.